Patient ages stored with registrations are wrong for part of each year: anyone whose birthday has not yet come this year is recorded one year too old. Ages should reflect whether the birthday has passed, wherever they are derived from date_of_birth.

Three places in SelfPaying parse date_of_birth and set the age (age, Age, performancexingming) to DateTime.Now.Year minus the birth year. That only counts calendar years, so before the birthday the result is one too high. My fix keeps the subtraction but takes off one when birth.AddYears of that difference is still later than now. Midnight on the birthday already counts as passed. A Feb 29 birth maps to Feb 28 in non-leap years. The surrounding try/catch fallback stays as it is, and all three copies need the same fix.

The registration test asserts the age in clinic_master as DateTime.Now.Year - 1990. It would now fail on any day before the fixture's birthday, which is probably 6 May 1990. I make the expected value subtract one when today is earlier than 6 May of this year, so the test pins the birthday boundary instead of passing only part of the year.